Scanned folder and file levels come out wrong when a path uses forward slashes, as on non-Windows systems. The level-based reports are then wrong. The job list also labels the wrong column "Create Time", hiding the job description's real header. Both need fixing so scans and job listings read correctly.

In both the folder loop and the file loop, the scan splits each path into fullpath on '\\' only. It then walks the pieces with Count++ to work out the level and the isSys/isDir handling. A path built with '/' separators never splits, so every entry looks like one segment. The levels stored for the level report break, and probably the other per-segment checks too. I'll split on both '\\' and '/' in both places. A mixed path then also splits properly. A leading separator yields an empty first piece that still counts. That matches a test deriving the root level from Split(Path.DirectorySeparatorChar).Length - 1, so the test can compare stored levels directly.

Separately, the job list renames Columns[2] to "Create Time". That column probably holds the job description, with the creation time one further along in whatever GetJobs returns, so I'll rename Columns[3] instead and should check the GetJobs query order to confirm. Tests should pin the per-file levels (root, root+1, root+2), that column 2 still holds the description, and that "Create Time" parses as a recent timestamp.